Under Mono, after confirming or cancelling the loan dialog (and several other modal dialogs), the main window can stay disabled and the program becomes unusable. These buttons should end the dialog cleanly so the main window is enabled again, while the loan details still reach the caller.

Today both cmdLoan and cmdClose set LSD.PassBoolean, then call Me.Close() and immediately Me.Dispose(). The inline comment claims that closing first re-enables the disabled windows. But for a form shown modally, Close only asks the modal loop to finish. The Dispose that follows destroys the form while ShowDialog is still unwinding. Under Mono, that probably leaves the owner disabled. I'll have cmdLoan and cmdClose just call Close and let the dialog end normally. The LSD Pass values are set before the form closes, so the caller still reads them. The summary now says both paths close the form, not dispose it.

The forms are no longer disposed by these handlers. Whether their callers dispose them afterwards still needs a look. The test runner should dispose answered dialogs itself while the window system is still up. A test should check that after Loan or Cancel, the main window accepts input again, and that PassBoolean is True or False to match the button.